The reply-parsing routine in the Datecs low-level driver and the CRC helper use terse, meaningless local names (i, o, decval), so anyone reading how the driver locates the STX header and sums bytes has to reverse-engineer the intent. Rename these locals so their purpose is obvious, and keep the explanatory comments consistent with the new names. Behaviour must stay exactly the same: same header scan, same length decoding, same validation offsets and same checksum output, because the driver talks to real fiscal printers.

Right now the reply parser scans result with a loop variable o and records into i the index one before the first non-STX byte after a run of STX bytes. i stays 0 if no such byte follows. That value is then used to skip to the four-byte length field, which is decoded with ConvertEx.ToInt in mode 30. In CRC, decval accumulates every byte that isn't STX and is then hex-formatted and padded to four characters. The logic is fine, but names like i, o and decval hide what each one holds. The comments already have to explain what i means, and that is the clearest sign the name isn't carrying its weight.

I'll rename i to lastStxIndex, o to index, and decval to sum, and update the two comments that mention i so they don't go stale. Everything else stays as it is: the STXFounded flag, the index − 1 assignment, the Skip(lastStxIndex + 1).Take(4) length read, the length subtraction, and the fixed Skip(5) and Skip(6) validation offsets. The comment already points out that those fixed offsets ignore the located STX position. That is a separate concern I won't touch in a rename, so the comment stays with only the name changed. I'm also leaving STXFounded and PackageLength alone to keep the change narrow.

All of these are method-local variables, so no other file needs to change. A regression check should confirm identical output. CRC should give the same four-byte result for a known frame, including one that contains STX bytes, which must still be excluded from the sum. Parsing a captured reply should give the same Answer bytes. A reply with no byte after the STX run should still decode with the marker index at 0.